When a game's icon file is missing, reloading the game list does report the error, but the database is left locked afterwards. Later writes, such as marking a game as a favourite, then fail. Other problems: an image file stays locked after it has been drawn on, the "game does not exist" download warning never appears, and one handler swallows its errors without a word. The list should report one error per failure, leave the database and image files free, and show these messages.

In PageDataBase the OleDbDataReader is declared inside the try. When a row's icon fails to load, Read's loop throws, the catch shows the message, and the reader is never closed. With Access that probably keeps the connection open, so a following UPDATE against GameSave fails. I will declare dr as null before the try and close it in the catch when it is non-null. Moving the whole read into a using block would be tidier. But the success path already has its own handling after the loop, which I would rather not disturb, so closing in the catch is the smallest fix. A test should delete one game's ico.png, reload, expect exactly one message box, and then run an UPDATE on GameSave that must succeed.

The other changes follow the same theme. The routine that loads Filename with Image.FromFile and copies it into a Bitmap keeps the source file locked, so I will dispose the loaded Image right after the copy. The download check compares Introduction against the bare "url". The value probably carries the FrameWork.Url._UrlDown prefix, so the comparison never matches, and I will compare against that prefixed form. The empty catch near PageDateBaseMain hides failures, so it will show ex.Message like the other handlers do.